On a host's network adapter list, and probably the storage adapter list too, an adapter row is not placed directly below the heading of its model. The list then reads as if adapters belong to the wrong group. Each adapter should appear under its own model's heading, indented one step in.

ListViewEx has two calls today. InsertUnderParent removes the item, finds the end of the parent's rows, inserts the item there and records the parent. The three-argument SetParentItem only records the parent and sets IndentCount; it never moves the row. Pages that use the three-argument form, which I believe includes the adapter pages, get a parent link and an indent, but the row stays wherever it was added. I could switch those pages to InsertUnderParent. But a call named SetParentItem that does not place the row will go on misleading callers. So I am folding the placement into SetParentItem(item, parent, indent), dropping InsertUnderParent, and moving its two callers (the services list and the category list) to the new name. An item already in the list is removed before it is reinserted, so calling this again does not add a duplicate row.

In the networking test I will check that GetParentItem of the vmnic at index 1 is the row at index 0, its heading. This catches a row that has the right parent link but sits in the wrong place. It assumes the heading is the first row in the list.